The game-over and game-win screens each compute the arrow hit rate with their own copy of the same formula. If one copy is edited and the other is not, the two screens can show different rates for the same run. The rate should come from a single definition.

Right now LevelPlayingGameOverController builds HitRate inline. When ShotArrow is zero it returns 0, and otherwise it divides HitArrow by ShotArrow as a float, multiplies by 100 and calls Mathf.RoundToInt. LevelPlayingGameWinController has the identical expression, minus the comment about zero shots. Two copies of one rule will drift apart. The score object already holds both counters, so the natural owner of the calculation is the score manager. I'll give it a method returning the percentage and have both controllers call it, rather than making one controller borrow from the other.

The zero-shot guard has to move with the formula, or a run with no arrows would divide by zero. The float cast and the rounding stay exactly as they are, so neither screen changes the number it displays. A test should pin zero shots to 0, a clean ratio such as 1 of 2 to 50, and a rounding case such as 1 of 3 to 33. It is probably also worth checking that HitArrow can never exceed ShotArrow.